When a code table search component has a separate entity key property configured, entering a key still searches the entity on the DTO's key field name. Lookups by typed key then miss. The configured entity key property should be used for the search, with the current behaviour kept when none is set.

Right now SetValueByKey stores the typed key in KeyValue and calls CodeTableSearchService.SearchCodeTable with KeyField as the property to search. Every match it finds goes into a list. KeyField names the key on the DTO, but the search runs against TEntity. When the entity's key property has a different name, configured through EntityKeyField, the search looks at the wrong property. It then finds nothing or the wrong rows, and Value is left unchanged.

The fix is to pass EntityKeyField when it is not null or empty and fall back to KeyField otherwise. That keeps components that never set EntityKeyField working as they do now, where KeyField then names the entity property too. I'll note this in the method comment. Changing KeyField's meaning would break the DTO side, so I'm not doing that. An empty string counts as unset.

Tests should cover three cases:
- With EntityKeyField set, the service receives that name.
- Without it, the service receives KeyField.
- With an empty string, it also falls back to KeyField.